Several error-message paths wrap the negated return code in an `(int)` cast before turning it into text, both for the "Err_" token lookup and for the bracketed code number. The value already looks integral, so the casts only add noise and suggest a conversion that isn't there. Please remove them so the code reads plainly, without changing any message text users see.

Each block here stores the result of `check1.Invoke(false)`, `check2.Invoke(false)` or the design call in `ret`. When `ret < 0`, it builds `txtError` from `DataBase.Token("Err_" + ...)` plus a " [N]" suffix. In the third block `curcalc.ErrorText` goes between the two when it is not empty. All of them write `((int)(-1 * ret)).ToString()`. If `ret` is already an `int`, which its use suggests, the cast does nothing. I want to confirm the declared type first. If it were a `double`, dropping the cast would make `ToString()` follow the culture and float formatting. Token keys like "Err_12" could then stop matching, and the suffix could change. For an `int` the result is the same text. Even the `int.MinValue` edge case negates the same way with or without the cast, because the cast is on the product, not on a wider type.

I'm leaving the structure as it is and only removing the cast, not pulling out a helper, since the job is to remove noise and not to redesign. Similar casts in other files are being cleaned up along with this one. A test should check that a negative code such as -12 still produces the "Err_12" token text and a " [12]" suffix, with the detail text placed between them when `ErrorText` is set.